The logging helpers and the daily log-file setup use variable names that mislead readers. The StreamWriter in each Logger method is called newTask, as if it were a task or thread. The current local time in SetupGame is called span, as if it were a time interval. The names should say what the values actually are, so the code is easier to read and review. Nothing about logging behaviour should change.

Each Logger method opens a StreamWriter on path with the given append flag inside a using block. It then writes either an empty line, one timestamped message, or a batch of messages that share one timestamp. The writer is named newTask, which suggests a Task or some asynchronous work. That is confusing, especially next to the comment about concurrent calls from probe threads. In SetupGame, the value from DateTime.Now is named span, which reads like a TimeSpan even though it is a point in time used to build the dateStamp for the daily file name. I am renaming these to writer and now. That matches their types and roles, and I am leaving everything else alone.

I am keeping this to a rename only. The timestamp formatting, the UTC-versus-local difference between the two files, the append handling and the reopening of the file on every call all stay exactly as they are. Any change to those belongs in its own separately reviewed change. Each name is local to its using block or method, so nothing outside needs updating. Any test only needs to confirm that the output is unchanged: the same "On h:m:s : message" lines, and the same BelviRen_ file name built from year, month and day.